The UI test helpers can already answer message boxes and the program's own dialogs, but they cannot answer a file picker. So the photo and attachment jobs cannot be tested without someone clicking through the dialog by hand. Tests need a way to say beforehand which file or files the next file dialog should pick, and to have that dialog confirmed without any help. This must work even when the picker is opened from a dialog that is itself being answered automatically.

The Dialoghi module ends with Tutti, which walks a container's controls recursively. It is used to find and drive controls on the program's own forms. A file dialog is different. Under Mono, OpenFileDialog shows as a form of an internal type named DialogForm. I cannot reference that type, so I match it by f.GetType.Name. That form holds a plain ComboBox for the file name and an AcceptButton for Open. I match the ComboBox by its exact type and DropDown style, because subclassed combos there probably serve other roles such as the directory selector.

The file dialog is modal and opens inside a click handler, so nothing can fill it in after the click returns. It has to be armed first. I use a Windows.Forms.Timer at 50 ms, which runs on the UI thread while the modal loop pumps messages. I keep it separate from whatever drives Quando, so that a file dialog opened from a dialog that Quando is answering still gets filled. On each tick I take the last visible DialogForm. Once I find it, I dispose the timer so the answer applies only once. I fill in a single path as-is, and several paths quoted and joined by spaces. Then I call PerformClick on the AcceptButton.

The photo tests should show that choosing a PNG copies it into Foto and loads it. They should show that a non-image gives the error and is not copied. They should also show that btnNoFoto now clears txtFoto, so SALVA removes the photo for good.